The upload test only shows that a user's context id (CXTID) survived an upload indirectly. It logs in, calls the Downtimes classification report and expects a 200. That status says little about whether CXTID was stored correctly, and it ties the upload test to a report endpoint. I want the test to check the stored CXTID value directly, alongside the other stored fields.

Right now the test reads each uploaded row back by id and compares a string array: seven tags, the downtime date "2026-03-01" and the print's is_deleted "True". It then logs in as the uploaded user and checks that the role is "admin". After that it sets a bearer token and posts to svc/Downtimes/BrowseClassification, asserting HttpStatusCode.OK. The comment there claims the uploaded cxtid is what opens that report. A 200 does not prove the field holds the uploaded value. It may pass for reasons unrelated to CXTID, and it makes this test depend on how that endpoint behaves.

I'll read db.USERs' CXTID in the same lookup as the other columns and expect "CX" + tag as the last element. The upload payload probably sets CXTID to that value, which I still need to confirm in the test body. The login and role assertion stay as they are. The authorization header, the report call and the now-unused report variable go away. If HttpStatusCode has no other use in the file, its using may become unnecessary, so I should check. This matches the wider cleanup, where tests stop reaching through other endpoints to prove something they can assert directly.